The ribbon pages and helpers now used by the Batch Text to PDF app expect a few app-wide values and shared objects that the app's static globals do not provide. They need the app name with its version, a purchase link, a wider minimum window size for the text watermark page, and one certificate picker shared by the security and sign pages, so the chosen certificate stays the same on both.

The static class in TeltaDex holds constants such as AppName and SupportEmail, plus accessors for MainWindow, CurrentPage and Grid. CurrentPage and Grid return types from BatchPDFPro.SellanexRibbonPages and BatchPDFPro.SellanexGrid, and the pages in those namespaces now refer back to TeltaDex. So I need those usings here, along with BatchPDFPro.SellanexDropDown for the certificate control. The version string is AppName plus a space plus CurrentLocalVersion. I make it a computed property rather than a const, because the version is not a compile-time constant. The watermark page's minimum size adds MainFormHorizontalMargin to the width of MinimumSizeOfMainForm and keeps the same height.

That size is a static field initializer, so initialization order matters. If MinimumSizeOfMainForm is itself a static field declared later in the class, it would read as an empty Size. I still need to check where it is declared. The certificate control is created lazily on first access and then cached. Both pages get the same instance, and no control is built during static type initialization. The lazy creation has no locking, so it probably assumes UI-thread use only.

Tests should check that Certificate returns the same object on every call, that the version string has the expected form, and that the watermark size is wider by exactly the margin.